The train tests and the minigame tests both repeat the same boot sequence: reach home past the welcome, tap Start and check that the device prompt is open. Then a simulated hub appears and is connected with a tap. The train tests keep this in private helpers, while the minigame tests spell it out inline in more than one place, with slightly different waits. That duplication drifts and makes new suites copy it again. Both suites should share one definition of "get to the device prompt" and "connect a named hub", so it is written and asserted the same way everywhere.

Right now TrainTests has two private static helpers. BootToDevicePrompt goes home past the welcome, clicks StartButton, waits 3 and asserts DeviceSelectionPrompt is on screen. ConnectRed makes the "Red" hub appear, waits 1, clicks DeviceButton, waits 2 and asserts Train.TrainIsConnected. MinigameTests repeats both sequences by hand. Its BootToActivityTypes clicks Start without asserting the prompt, and after the DeviceButton click it waits 6 before asserting the connection. A later test connects Red again inline with the same 6-second wait but no connection assert at all. The two suites already disagree, and nothing stops a third suite from copying yet another variant.

GameBoot is the shared boot helper both suites already call through ToHomePastWelcome, so it is the natural home for these steps. I'll add a prompt step there and a connect step that takes the hub name instead of hard-coding "Red". The minigame suite calls BootToActivityTypes with a connectHub flag, so a name parameter keeps the helper general at no cost. GameBoot is a static class and cannot use TrainTests' Train shortcut, so the connect helper gets the module through GameEngine.Module<ITrainControllerModule>(). The alternative is to leave the helpers in TrainTests and make them internal, but that would tie the minigame suite to another test class.

The timing needs care. The shared connect step waits 2 and asserts, matching the train tests. At both minigame call sites I'll follow it with Host.Wait(4), so the total settle time after the click stays at 6 as before. The minigame suite now asserts the connection after 2 seconds instead of 6, and it also asserts the prompt opened and, in the second test, that the hub connected. That is stricter than before. If the hub is slow to connect, those asserts could fail where they used to pass, which I accept because the train tests already rely on the 2-second window. The TrainTests call sites keep their existing extra waits, such as the Host.Wait(4) after connecting in the drive test.

No new tests are needed, since this only restructures existing ones. What confirms it is that both suites still pass. TrainTests should behave exactly as before, and the MinigameTests cases that connect a hub should now fail early with a clear assert if the prompt or the connection does not come up.